The message connector importer no longer builds, because it compares the import destination mapping's CreateJobType against CreateJobType enum members directly. The mapping property appears to now hold a short, so the three branches that choose between creating a new job, a staging job for an existing case, and finding an existing case or creating a new job fail to compile. The build needs to work again, and the way each import creates its job must stay the same.

Today the importer branches on messageImport.ImportDestinationMappings.CreateJobType with three equality checks against CreateJobType.NewJob, CreateJobType.NewStagingJobForExistingCase and CreateJobType.FindExistingCaseOrCreateNewJob. The mapping property is probably a short now, in line with other model fields such as Recipient.RecipientType that are assigned (short) casts of enum values elsewhere in this connector. C# does not implicitly compare a short with an enum, so these checks break the build.

I could change the model property back to the enum type, but that would affect every other user of the mapping. The smaller fix is to cast each enum member to short at the comparison. That keeps the branch order and the fallthrough unchanged. One thing to watch: this only works if CreateJobType's underlying values match what is stored in the short. I still need to check that no other file compares CreateJobType without a cast. A test should set each stored short value and confirm that the matching proxy call runs, which is CreateJobWithDocuments for NewJob and CreateJobInCaseWithDocuments for the staging case. It should also confirm that an unknown value matches none of the three branches.